The orbit branch of the viewer camera's input handling keeps the look-at point in a local called `nowXYZ`. That name doesn't say what the value is, so the orbit math is hard to follow. Rename it so the variable reads as the fixed point the camera orbits around. Behavior should not change.

In the rotation case, the code first computes a point: the camera position plus the camera rotation applied to forward scaled by `mLookAtLength`. It then applies the Euler rotation from `move` and puts the camera back at that point, offset along the new backward direction by the same length. Then it zeroes `move` so the shared translation adds nothing. The comment already says this is the point being looked at. The name `nowXYZ` only suggests "current coordinates", which could easily be mistaken for the camera's own position.

I'll rename it to `lookAtPoint` and update its one use in the position assignment. The value, the order of the operations and the zeroing of `move` all stay the same. This is the same kind of readability cleanup being done in the related object-pool and chandelier code. A test only needs to pin down that orbiting still keeps the point at `mLookAtLength` in front of the camera fixed after a rotation.